The two private delegate types in ActionRule are named d1 and d2. These names say nothing about what the delegates are for, so anyone reading GetCarac or the condition setup has to hunt down the declarations to see that one fetches a character statistic and the other compares two ints. Please give these delegates descriptive names so the rule-evaluation code reads clearly. The behaviour must stay exactly the same, because this is only about readability and maintenance.

ActionRule declares two private delegates. d1 takes no arguments and returns an int. GetCarac uses it to bind m_target's GetHealthRatio, GetRage or GetActionPointRatio, chosen by mStrCharac. d2 takes two ints and returns a bool. The condition switch uses it to bind the static GetMax, GetMin or Equal methods through reflection for "sup", "inf" and "eq". Nothing is broken here. The names are just opaque, and every typeof(d1) or typeof(d2) call site hides the intent. I'll name them CaracGetter, which matches the existing mStrCharac and GetCarac naming, and ConditionTest, which matches m_condition.

I could add comments next to the declarations instead. But the names show up at every CreateDelegate call, so renaming the types fixes readability where it actually matters. Both delegates are private, so no code outside this class can refer to them. I still need to search the rest of this file for any other use of d1 or d2, such as a cast before a DynamicInvoke, and rename it as well. A leftover reference would fail to compile rather than fail quietly.

The signatures stay exactly as they are, so CreateDelegate still finds the same methods by name and binding flags, and nothing changes at runtime. This is a pure rename, so there is no new behaviour to test. A test that builds a rule for each characteristic ("HP", "RP", "AP") and each condition ("sup", "inf", "eq") and checks the evaluated outcome would confirm that the binding still resolves.